The check that an Int64 group key reads back correctly through HelperRoutines.DeserializeFromBSON sits at the end of a long test about document-library temp records. It leans on diagnose-log rows whose setup is spread through that test. It should stand alone, with its own clean data, so a failure points straight at the Int64 read-back.

Right now the tail of the temp-records test calls logs.GetTop<long?>("vehSysId") and expects the first group to be 7 with a count of 2. That only holds because of whatever diagnose-log rows earlier parts of the same method left behind. If those earlier steps change, or fail before reaching the end, the Int64 check breaks or never runs. It is also buried under an unrelated subject. I will end the temp-records test after its last single-item assertion and move the top-by check into its own fact.

The new test calls Clear("Diagnose", "diagnoselog") so that leftover rows cannot change the counts. It then creates a fresh diagnoselogMaintainer and adds three rows with distinct rep_guid values: two with vehSysId 7L and one with 8L. Each AddOrUpdate is asserted so that a failed insert shows up as a failure right there. The test should pin down that the top group's _id comes back as the long 7L, not some other numeric type, with a count of 2. That type is what proves DeserializeFromBSON handles Int64 keys.